The Zoom device code and its tests read shared values such as the API URL, the provider and plugin ids, the OAuth parameter names and the event names from a class called X. That name says nothing about what it holds, so at each call site it is hard to see what kind of value is used or where to look for it. The holder should carry a descriptive, Zoom-specific name that every call site in the provider, the device and the tests uses. No behaviour should change.

Today these tests build ZoomClient with X.ApiUrl, refresh tokens with OAuthFlow.RefreshTokenFromPreferences under X.ProviderId, and look up OAuthFlow.Preferences with that same key. The provider, the device and the other test files read X in the same way: PluginId, GrantType, Code, RedirectUri, Authorization, BasicPrefix, Colon, Plus, Whitespace, CallStatusChanged, CallHistoryUpdated and ZoomPhoneNumberNotFound. Nothing is broken. The only problem is that "X" hides the role of these values.

I am renaming the holder to ZoomConstants and keeping every member name and value as it is. I am not moving the values into ZoomProvider or ZoomClient as separate members. They are shared by the provider, the device and several test fixtures, so one place still fits. The only thing wrong is the name. Renaming keeps this a pure search-and-replace with no risk to the token exchange headers, the fallback for the external number, or the preference keys.

Every reference has to change at once, or the build breaks. That covers the five places in this test file, the provider's OAuth parameters and profile code, the device's client construction, the SignIn helper, and the event and sign-in tests. The device's refresh call uses BrandingKeys.PrefZoomConfigPath, not the provider id, and is left alone. Other files may also refer to X, so I still need to search the whole project. No new test is needed. The existing ones cover the change if they still pass unchanged: users read through the client, the rejected token refreshes once, the rotated token differs from the stored one, and the profile id equals ZoomConstants.ProviderId.